The fallback upload size constant in UploadFileSizeConfigService is misspelled as "DefualtSize". The misspelling makes the code harder to search and read, and anyone looking for the default limit under its proper spelling will not find it. The constant should carry a correctly spelled name everywhere it is used. The value and how uploads are sized must stay exactly as they are.

The service keeps a private const int of 20 named DefualtSize. It is the fallback in four places. It is returned when fileExt is null or empty. It is used when a config entry's size part fails int.TryParse while WorksFileSectionDic or FileSectionDic is being filled. It is also returned at the end when no lookup gives a size. The name is just a typo. Because the constant is private and a const, only this class can refer to it, so renaming it only touches these uses. There is no public surface and no config key involved.

I'll rename it to DefaultSize and update the declaration and all four references: the early return, the two dictionary Add fallbacks and the final return. A search for the old spelling should come up empty afterwards, or the build will fail. I'm keeping it a private const, keeping the value 20, and not touching the extension normalisation or the fact that Add throws on duplicate extensions. Behaviour should not change at all. An existing test, or a quick one, can confirm that an empty extension and an unparseable config size both still give 20.